The sort popup in vehicle browsing and the main browse screen build the same sort choices (most recent, prices low to high, prices high to low) from differently named sort values. Both should use one consistent set, so a choice means the same sort everywhere.

Right now the popup view model builds its CheckedModel list with Ids cast from VehicleSortBy.MostRecent, LowToHighPrices and HighToLowPrices. The browse view model builds a matching list using MostRecent, LowestPrice and HighestPrice. The labels and icons are identical: AppResource.mostRecent, pricesLowToHigh, pricesHighToLow, and selectedLatest, selectedLowToHighPrices, selectedHighToLowPrices. Only the enum names differ. Since the Ids are plain ints, a mismatch between the two lists is easy to miss. It only shows up when an Id is cast back through VehicleSortBy, for example by the Sorting(int, Direction) constructor. I'm settling on RecentlyAdded, PricesLowToHigh and PricesHighToLow, and changing both view models together rather than keeping aliases.

The enum itself probably needs the same renaming. Anything else that still refers to the old member names needs a look, including any mapping to API sort keys. I'm not assuming the numeric values stay the same, so any persisted or serialized sort Ids also need checking. A test should pin down that each option's Id casts back to the intended VehicleSortBy, and that the popup and browse lists produce the same Ids for the same labels.